The enemy slowdown buff gets enemy speeds wrong. When it ends, every enemy currently on the map gets 0.25 added back to its animation speed. Enemies that spawned during the slowdown were never slowed, so they end up faster than normal. Ending a slowdown should give back only what that slowdown actually took, so spawns during a buff keep their normal speed.

Right now the slowdown loops over wavemanager.EnemysOnMap and subtracts 0.25 from each non-null enemy's anim.speed. After BuffTime it invokes EnemySlowDownOff, which adds 0.25 to every non-null enemy present at that moment. The off call has no memory of who was slowed. So any enemy spawned in between gains 0.25 above its normal speed. If several slowdowns overlap, each off call adds another 0.25 to every newcomer.

I'll record each enemy GameObject in a list at the moment it is slowed. The off pass will restore speed only to an enemy that it can remove from that list. I'm using a list rather than a set on purpose. Overlapping slowdowns add the same enemy more than once, and each off call then removes one entry and restores one 0.25. Removing one occurrence at a time matches the stacking exactly.

Enemies that die before the off call leave stale entries behind. Those entries are never matched, so they do no harm, but the list may grow over a long game. It probably wants pruning later.

A test should spawn an enemy mid-buff and check that its speed is unchanged after the buff ends. A second test should stack two slowdowns and check that the original enemies return to their starting speed.